When a request to the game server goes unanswered during play, the game has no way to recover. No network message appears and no reconnect option is offered, so a stalled or dropped connection leaves the player stuck. The wanted outcome is a reconnect panel, with a Reconnect button, that appears after the wait runs out and brings the player back online when pressed.

Today the boot object "PrepareGame" gets a bare UILoading component next to SDKPluginWrapper, UIShowMsgError and UIPrepareGame. UILoading has nothing wired to show a network message or a reconnect prompt. I want it to keep references to a "NetMsg" child and a "NetReconnect" child. Under the reconnect child I want a "Reconnect" button routed back to the boot object. The reconnect child has to start inactive so it only shows when UILoading decides the connection has stalled. I'm building these children the same way MessageBox is built for UIShowMsgError, using the Child and Button helpers that this scene setup already has, so nothing new is needed in the scene code. UILoading itself probably needs matching fields, a ConnectTime timeout, and a handler behind "Reconnect". That still needs a look.

The test should pin down the whole loop. It logs in, shortens ConnectTime, holds the server's next reply, and sends a request such as SubmitGetRandomName. Then it waits until a "Reconnect" object can be found and the player is offline. Touching Reconnect must bring the player back online. The test server will need a way to hold a reply.